The HUD, frame counter and high score table build their text every frame with our garbage-free StringBuilder helpers. Their format strings only support plain {0}, {1} and {2}. Anything like a timer that needs fixed-width numbers, such as "1:05" rather than "1:5", cannot be written without allocating through string.Format. I want integer places in those format strings to accept a zero-padding width, written the usual way as {0:00}, so a value is padded with leading zeros to at least that many digits. Existing {0}-style strings must keep producing the same output, and nothing new may allocate.

Today Concat(int) widens the value to long, emits a '-' for negatives, then appends digits lowest-first in a do-while that runs while value > 0 and reverses them in place from start. ConcatFormat only recognises a place when '{' is followed two characters later by '}' and the middle character is 0, 1 or 2. Any other text, including "{0:00}", is copied character by character. So there is simply no way to ask for a width.

For the padding I keep the digit loop but let it continue while value > 0 or the digits written since start are fewer than minDigits. Because the loop only appends zeros, the reversal puts them at the front for free. The existing public Concat(int) keeps its signature and delegates with a width of 1, which reproduces the old do-while behaviour exactly, including a single "0" for zero. The new overload takes minDigits. Start probably marks where the digits begin after any '-', since the reversal must not move the sign, so -5 padded to 2 should come out as "-05". I still want to confirm that. I could parse the format with string.Format or substrings, but both allocate, and allocation is the whole point of these helpers.

In ConcatFormat I find the closing brace with IndexOf from the '{'. With no closing brace, the '{' is appended literally. With one, the width is end - i - 3, clamped to at least 1. For "{0}" that clamp gives 1, and for "{0:00}" it gives 2. This counts the characters after "{n:" rather than checking that they are zeros, which is fine for the strings we write. Then i jumps to end. ConcatArg passes the width through for ints and ignores it for anything else.

One consequence needs a look at call sites. A brace pair whose index is not 0–2 no longer gets copied; it is now skipped, and a stray '{' with a later '}' swallows the text between them. I should check that no format string in the project uses braces literally. Tests should pin down several cases: {0} output unchanged for positive, negative and zero values; {0:00} giving "05" for 5 and "123" for 123; a negative padded value; a non-int argument under {1:00} appended as-is; and a trailing unmatched '{' copied through.